Nearly every test class carries its own private helper that runs a form's event handler by reflection, each with slightly different binding flags, parameters and sender. Tests should share one consistent way of firing a handler, so fixes and behaviour stay uniform.

In MembersTests, Pulsar looks up the handler on GetType(Form1) with only NonPublic and passes the form as sender. The other classes differ from this and from each other:
- EurowinTests and S50Tests also include Public.
- ShopJobsTests and FtpTests take an explicit control as sender.
- AmazonTests and FormsTests take optional EventArgs.
- S50Tests splits the work into Pulsar and Manejar.

The closest to a general version is Form1Arrancado.Llamar. It resolves the method on formulario.GetType() with Instance, NonPublic and Public, and falls back to the form and EventArgs.Empty when the control or arguments are omitted. I'll make that single shared helper, named Pulsar, and delete every private copy.

Because the control comes before the arguments, FormsTests must pass its event arguments by name as argumentos. S50Tests' Manejar calls become Pulsar with all four arguments. Looking up on the runtime type rather than a fixed type should be equivalent for these forms, though probably worth a glance. The existing tests, such as the TreeView AfterSelect and AfterCheck assertions, should still pass unchanged.